On the asset download screen, pressing next or previous to page through the loading images stops every coroutine on the component, not just the automatic slideshow timer. If the player pages before the images have finished downloading or loading, the loading work is cancelled with it and the screen can stall. Manual paging should only reset the slideshow's countdown, so the rotation restarts from the newly shown image. Any download or loading work still in progress must keep running. Paging should be usable at any time, not only once loading has finished.

Right now `UpdateTexturesNext` and `UpdateTexturesPrev` both begin with `StopAllCoroutines()`. They then switch the marker sprite, move `currentTextureIndex`, swap in the texture from `assetDictionaryTextures`, and start `UpdateTextures()` again. The comment above the call admits that it "relies on loading having already finished". `StopAllCoroutines` is component-wide, so it kills anything else running on this MonoBehaviour. That probably includes `CreateAssetDictionaryTextures` and whatever download coroutines feed it. The only thing paging actually needs to cancel is the pending slideshow step.

My fix is to keep a handle to the slideshow coroutine in a private `Coroutine` field and stop only that handle. I'm not using `StopCoroutine("UpdateTextures")` by name. The string form only works for coroutines started by string, and the calls here start them by IEnumerator, so a stored handle is the reliable option. There are three places that start `UpdateTextures()` in these methods: the end of Next, the end of Prev, and the tail of `UpdateTextures` itself, which re-launches a fresh instance after advancing the image. All three must assign the returned handle. Otherwise, after the first automatic advance, the field would point at a coroutine that has already finished, while the live one keeps running. Then a manual page would leave two slideshow loops running and images would skip. I also need to check whether the slideshow is first kicked off somewhere else in the file, probably after loading completes. That call has to store the handle too. I'll reword the comment so it describes stopping just the timer.

For edge cases: the field is null until the first start, so the stop is guarded with a null check. Calling `StopCoroutine` on a handle that has already completed should be harmless. When `UpdateTextures` stops itself by starting its successor, the old instance simply ends, and the field now tracks the new one. Paging still assumes the textures are in the dictionary. If a user pages before `assetDictionaryTextures` is populated, the index lookups can still fail. That is a separate concern, and it's worth looking at whether the buttons are enabled that early.

A test should cover two things. First, paging while loading is still in progress must not interrupt it, and the dictionary still fills and loading completes. Second, after several rapid next/prev presses mixed with automatic advances, exactly one slideshow loop is running. The image should change once per countdown period, not multiple times, and the countdown should restart from the moment of the manual page.